A Bastion pulse that hits an enemy mech still splashes onto that enemy's allies standing behind their own team's barrier shield. The splash should stop at any barrier of the struck team, so shields protect players the way they expect.

In the Bastion splash loop, each secondary mech within BlastRadius of the impact point is damaged only if HasClearPath(point, secondaryPoint, …, secondary) succeeds. Right now the third argument is the struck target. That argument probably names whose side is ignored when checking for blockers. Passing the target would then let the line of sight pass through the struck team's own barrier, which is why the ally behind it gets hit. Passing owner instead means only the shooter's side is ignored, and the enemy team's barrier blocks the splash. The primary target is unaffected, because the secondary != target condition skips the path check for it.

I still need to check how HasClearPath uses that argument, to confirm owner is the right thing to pass. A test should place an owner, a struck enemy, and an ally of that enemy a short distance behind a team barrier. It should assert that the struck mech loses HP and the sheltered ally keeps full HP.